The login bonus test only checks that a new player sees a bonus amount and that the next login goes straight to the room. That no longer matches how the game should behave. Both the weekly and the monthly bonus should appear at first login, and each should say its reward ("1日目のごほうび") was sent to the post box. The monthly window should show the current month. The day's missions board should also work end to end: it opens from the main menu, and a have-item mission offers a shortcut to the farm. Missions finished before the next login can be claimed there. Completing the board shows a result, and the post box then holds both bonuses.

Today `LoginBonusTakenOnceADay` turns the bonus on through the `GAMESERVER_LOGIN_BONUS` environment variable, clearing it in a finally block. It runs a new-player session for "mika" and dumps the HUD. It then asserts that `Window_LoginBonusResult(Clone)/Amount` reads "3". A second session waits 35 seconds and asserts that `Window_RoomTop(Clone)` is there and that the weekly window's close button is not. So the test only pins a single amount, the room, and "not shown twice". It says nothing about where the reward goes, and nothing about the monthly bonus or daily missions.

The wanted behaviour has the bonuses mailed rather than handed over in place. I will drive the first session through the real flow. I show the result window and press its OK, then close the weekly window and wait. Next I show the monthly window's Month, press OK on the second result and close the monthly window. The result text to pin is the day label "1日目のごほうび" and the message "ごほうびはポストに送りました。". The Month field should equal `System.DateTime.UtcNow.Month`. That comparison is risky if the server picks its month from a different clock or time zone, or if the run crosses a month boundary, so I am probably accepting a rare flake there.

In the same first session I open the daily missions from `Button_DailyMission` and pick the slot named "かぶを3つ持つ". Its `Button_Goto` should raise the quest-step shortcut window with a `Button_Farm` entry, the same shortcut a have-item quest step uses. After closing that, I append `FarmTests.GrowTurnips` so the player actually holds turnips before logging out. Reusing that sequence avoids copying the farm steps. It probably needs to be reachable from this class, which still needs a look.

The second session keeps the 35-second wait and the check that the weekly window does not return. It then opens the missions and shows the list. I click the first slot's `Reward/Button_Reward` three times with waits between. The path matches the first slot, so this relies on claimed missions leaving or no longer matching; that needs checking against how the list refreshes. After that come `Button_GetResult` and the result window. I assert that some mission's `Reward/Value` reads "2/2" and that `Window_DailyMissionResult(Clone)/RewardList` appears.

Last, I open the post box from `Button_Post` and show its scroll. I count exactly two occurrences of `PostSlot(Clone)/Message  "Day 1"`, one for the weekly bonus and one for the monthly. An exact count rather than Contains catches both a missing mail and a duplicate sent on the second login.

Besides this test, the server and client have to mail the bonuses, and the missions board has to work as described: progress for the turnip mission, claimable rewards and the board result. The post box must list the mail with its message. I am renaming the test to `LoginBonusesMailedAndTheDaysMissionsDone` and adding a comment that states the flow. The old Amount and RoomTop assertions go, since the amount now lives in the mail.